The executor service in the concurrency adapter can submit only a Runnable, and its future always yields null. Code ported from Java that submits a Callable and reads the value it returns has no matching overload, so it fails to compile or has to be rewritten around shared state. Submit should also accept a Callable and give back a future whose result is the value the callable computed. Existing behaviour must stay as it is: Runnable submission, the cyclic barrier's timed waits, and the deflate/inflate paths.

Right now `Submit(Runnable)` wraps `Schedule(task.Run)` in an `Adapters.TaskFuture<object?>` whose result supplier is `() => null`. That is correct for a Runnable, but there is no overload that takes a `Callable<T>`. `InvokeAll<T>` already works with callables, so the type is known here. A caller holding a single Callable simply has nowhere to send it.

I want to add a generic `Submit<T>(Callable<T>)` beside the Runnable one and reuse the same pieces. `Schedule` evidently takes a parameterless action, so I capture a local `result` (starting at `default!`), schedule a lambda that assigns `task.Call()` to it, and hand `TaskFuture<T>` a supplier `() => result`. I considered a task type that carries a result, but that would mean changing `Schedule` and the future adapter. Keeping the same shape as the Runnable path changes the least. The supplier is only read after the task has finished. I expect the task's completion to order the write before that read, but I still need to confirm that `TaskFuture` waits before it calls the supplier.

There are edge cases. If `Call` throws, `result` is never assigned. The future has to report the failure from the underlying task instead of handing back the default, and I need to check that `TaskFuture` does that. For a value type T, the default is a real value, so the same rule matters even more there. The `default!` only satisfies nullability for the starting value. Overload resolution between `Submit(Runnable)` and `Submit<T>(Callable<T>)` should be clear-cut because the two interfaces differ. Lambdas or method groups passed straight in might still be ambiguous, depending on how those interfaces are declared, and that needs a look.

I also need an import of the `ja` namespace. What it contributes is unclear from here, and I should confirm which part of the new or surrounding code depends on it. Opening another namespace can bring in simple names that compete with the ones this file uses. The unqualified `Math.Min` calls are the likely casualty: in the barrier's `Monitor.Wait` timeout, in the deflater's read-out, and in `Inflate`. The `Stream` used for the ZLib/Deflate wrappers in `Compress` and in the inflate decoder is at risk too, since `RallaLix.Java.Util.Stream` also sits close by. I will write these out as `System.Math` and `System.IO.Stream`, which keeps them independent of whatever is in scope. I won't touch the `nowrap` choice between `ZLibStream` and `DeflateStream`, the capping of the timeout at `int.MaxValue` with `-1` for negative `timeoutMillis`, or the copy lengths.

Other files are changing alongside this one. Wrapper classes now route through `global::A.A.bhb` and take `global::A.A.bab` markers, and several files drop `using` directives. I should make sure the drop in this file's neighbours doesn't leave anything depending on an import that is no longer there, and that the build still resolves every short name.

Tests should check several things. A Callable submitted through `Submit` returns its value from the future, for both a reference type and a value type. A Callable that throws makes the future report the failure rather than a default. `Submit(Runnable)` still yields null. Compressing and then inflating, with and without `nowrap`, round-trips the bytes, and a barrier wait with a finite timeout still ends when the deadline passes.